The local variable that holds the fingerprint of the last processed data is named as if it held a CRC64 value, but it actually holds a lowercase hex SHA-256 digest. Anyone reading the change-detection code is likely to assume a CRC checksum and could make wrong assumptions about its length, format or collision behaviour. Please rename it so its name matches what it stores. The hash, the comparison and the stored value must not change.

The method rewinds MyLastProcessedMemoryStream, wraps it in a BufferedStream, and computes a hash with sha256Obj. It turns the result into a lowercase hex string with the dashes stripped and keeps it in a local called MyFileCRC64. That string is compared with dataSourceItem.LastProcessedFileCRCCode using a case-sensitive string.Compare. If the stored value is null or empty, or forceUpload is true, or the two values differ, the stream is written to filePath and the stored fingerprint is overwritten with the new hash. The only thing wrong is the name. Nothing computes a CRC64, so a reader gets a false picture of the value.

I am renaming only the local, to MyFileSha256. I am leaving LastProcessedFileCRCCode alone even though its name is just as misleading. It is a property on the data source item and is probably saved with the configuration, so renaming it would reach into serialization and into any existing saved files. That needs its own look. The hash format stays the same: lowercase, no dashes. So values that were saved earlier still match, and unchanged data is not uploaded again. A test should check that hashing the same bytes twice gives no new write, that changed bytes do, and that the saved fingerprint is exactly the lowercase SHA-256 hex of the bytes in the stream.